The shop's discount-offer check reads the current date several times in one pass: once to record the starting day, once to decide whether the offer opens, once to set when it ends, and once to decide whether it has expired. If the day changes partway through that pass, these steps can use different days and save inconsistent values, for example an end day that is off by one. Every step of one check should use the same "today", and the repeated date arithmetic should be easier to read.

The coroutine works out the day number as (DateTime.Now - DateTime.MinValue).Days in four places. It uses it to seed ActionTime on first run, to compare against ActionTime + 7 + TimesDiscount when it opens the discount panel, to set DateActionDay to tomorrow, and to compare against DateActionDay when it closes the offer. Each use calls DateTime.Now again. The coroutine also waits 0.2 seconds first and calls SetTimeRate() in between. So if the check runs across midnight, the stored values and the comparisons can refer to different days. For instance, DateActionDay can be set from a later day than the one that just opened the offer.

My fix is to compute the day once, into a local today, right after the wait and before the first-run block, and use it in all four places. I prefer this to only tidying the expression or moving it into a helper that still reads DateTime.Now on every call, because the point is one snapshot per pass. On any normal run, with no midnight in between, behaviour stays exactly the same. The conditions and the PlayerSave keys don't change. The countdown built from endTime.Subtract(DateTime.Now) still reads the clock on its own. It shows hours, not a day number, so I'm leaving it alone.

I don't expect other code to need changes, since the stored formats are the same. A test is awkward because DateTime.Now is read directly. If I can, I'd check that after a first run ActionTime equals the value the opening condition compares against, and that DateActionDay is exactly today + 1 for that same today.